The battle loot calculation reads a collector's collected amount with an integer cast, which hides that the amount is an optional value. I want it read the same explicit way as other optional action results, with no change to the loot players get.

In the three collector branches of BattleModifier (the ones using opp_max_capacity_cc, _u and _o), DryMode takes the amount from the user's resources in LibModel minus the opponent's capacity. Otherwise it casts action2.CollectValue to int. CollectValue is probably a nullable int. If so, the cast and reading .Value both throw when it is empty, so switching to .Value changes nothing at run time. It does state plainly that we expect a value there. The same cast pattern on RequestCost in SquadTool should get the same treatment so the two read alike.

I considered a fallback such as GetValueOrDefault or a default of zero, since that would avoid the throw. I am not taking it. An empty collect result would then quietly become zero loot, and a failed collect action would be hidden instead of failing loudly. A test should pin that non-DryMode loot still equals the existing floor formula for a given collected amount. It should also check that an empty CollectValue still raises, as it does today.